The client proxy for the closing-preferences service (IPrefClotureService) still names the preference entity CO_PrefCloture as if it lived directly under Lanlavik.Compta.ComptaGenerale.Periodes. The entity belongs to the Periodes.Preferences namespace. This wrong name appears in return types, casts, parameter types and the runtime type sent with the entite argument. As a result the proxy is probably out of step with the service contract and the entity it transports.

Every load and save overload should refer to the Preferences CO_PrefCloture, so the proxy builds and callers get and send the right type. The service operation names must not change.

The proxy has several overloads that all follow the same pattern. ChargerAggregatPreferenceValeur has two: contexte plus idConcept, and that pair plus idMasque. ChargerSynthesePreferenceValeur has four combinations of contexte and idMasque. EnregistrerPreferenceValeur has two, with and without idMasque. Each one calls BeforeCall outside a try, builds SingleChannelCallParameter objects with an explicit typeof, and casts the result of CallMethod to the expected BusinessResult type inside the try, so a wrong reply type raises InvalidCastException and goes through the retry decision. Everywhere the entity appears, it is written as Lanlavik.Compta.ComptaGenerale.Periodes.CO_PrefCloture.

The cause is a namespace mismatch. The entity sits in Lanlavik.Compta.ComptaGenerale.Periodes.Preferences, the same namespace as IPrefClotureService and this proxy, but the proxy qualifies it one level too high. The other areas moving together with this one show the same kind of slip. PeriodeTravail is being requalified under Periodes.PeriodesTravail in both travail adapters. FiltreConsultationRapportTraitementUI is moving up to Consultations.RapportTraitements in its view. So I am treating this as a general correction of entity namespaces in the proxies, not as a one-off.

I could add a using directive or an alias, or leave a type in the old namespace that points to the new one. This file spells out every type in full, though, including System.Guid and System.Nullable<int>. Keeping that style and simply putting Preferences into each qualified name is the least surprising fix. It also keeps the file consistent with the sibling adapters being corrected the same way. A leftover type in the old namespace would only hide the mismatch.

Edge cases. BusinessResult<T> is a generic class, and a cast to BusinessResult<T> only succeeds when the reply's T is exactly the same type. If the proxy's T disagreed with what the channel returns, every call would fail with InvalidCastException and then be retried or rethrown according to OnExceptionCall. The typeof given to the entite parameter in both EnregistrerPreferenceValeur overloads matters at runtime too, probably for serialization. It must name the same type as the method's declared parameter. Operation names such as "ChargerAggregatPreferenceValeurContexteMasque", "ChargerSynthesePreferenceValeurMasque" and "EnregistrerPreferenceValeurMasque" stay exactly as they are. Parameter order also stays the same, with idMasque before entite in the masked save.

Because every method is public virtual, changing the parameter and return types changes their signatures. Any subclass that overrides these methods, and any caller that spells out the old type, will need the same update, and I still need to search for those. IPrefClotureService and any dynamic or WCF-facing interface this proxy implements must also declare the Preferences type. Otherwise the methods no longer match the interface, so they need a look. The PeriodesTravail adapters and the rapport-traitement view are being changed alongside. Any other generated proxy that refers to CO_PrefCloture probably needs the same treatment.

A test should first confirm that the proxy builds against the real entity. Then, using a fake channel, it should check three things for each load overload. A reply of type BusinessResult<Preferences.CO_PrefCloture>, or BusinessResult<AggregatPreferenceValeur<...>> for the aggregate loads, must cast through without error. CallMethod must receive the expected operation name. The parameters must carry the expected types, including System.Nullable<int> when idMasque is null. For both save overloads, the test should check that the entite parameter's declared type is the Preferences CO_PrefCloture and that entite comes last.